The Start example's scripted presses (Type.Member[:argument]) always act on the first live script of the named type. Screens now often hold several scripts of one type. The buy-vehicle dialog has three thimbles, and the vehicle catalogue has a card per vehicle. A press cannot reach any script but the first, so these flows cannot be driven from the command line. Presses need a way to pick a particular instance among several. When a screen misbehaves, there should also be a quick, opt-in way to see the live object hierarchy and the components on each object.

Today the press handler splits the press at the first colon and then on dots. It takes path[0] as a type name, looks that type up in the UIManager assembly, and uses FindObjectsOfType(type).FirstOrDefault() as the target. With the hangar now placing a vehicles panel and a buy dialog with three Thimble children, several live instances share a type, and only one of them is ever reachable. I'll extend the first path segment with an optional "#N" suffix: split on '#', use the part before it as the type name, and read N as a 1-based index, defaulting to 1 so existing presses behave as before. The target becomes the result of Skip(nth - 1).FirstOrDefault(). I prefer this to addressing instances by GameObject name or hierarchy path, because it leaves the Member parsing and the colon split untouched and keeps the syntax short. The header comment needs a line explaining Type#N.

On the edge cases: an N past the number of instances yields null, and the existing "no active" message prints path[0] including the suffix, which is what the user typed. N of 0 or less gives Skip a count of zero or less, so it falls back to the first instance. A non-numeric suffix makes int.Parse throw, which I accept for a developer tool. FindObjectsOfType probably makes no promise about order, so "N-th" means N-th in whatever order it returns.

For diagnosis I'll add a recursive Dump over Transforms. It prints each name indented by depth, marks inactive objects "(off)", lists the component type names, and stops descending past depth 9. It runs from every root after the active-texts report, only when the DUMP environment variable is set, and is tagged as debug code. A check should confirm that Thimble#2 reaches a different instance than Thimble, and that a plain Type still acts on the first.